Every lookup of a process-dialog resource in this view model first casts InstrumentPanelsResources.Instance to ResourceDictionary and only then indexes it. That makes lines like the spinner size and the default, success and warning background brushes noisy and harder to read. The panels resource singleton should be directly indexable by key, the way a resource dictionary is, so callers can fetch entries without the cast. Resolved values and behaviour must stay the same: the same keys, the same spinner height and the same brushes.

Right now the view model fetches four shared resources: the spinner height ProcessDialogInProgressImageSize, the default background brush, the success background brush and the warning background brush. Each fetch casts InstrumentPanelsResources.Instance to ResourceDictionary, indexes it by key, and then casts the result to double or Brush. The outer cast to ResourceDictionary is needed only because Instance is apparently not typed, or does not expose an indexer, as a dictionary. I want that cast gone from call sites across the codebase, not only in this file.

The cleaner fix is at the source. Either InstrumentPanelsResources.Instance should be exposed as a ResourceDictionary, or InstrumentPanelsResources should carry an indexer that forwards to the underlying dictionary. Other call sites probably repeat the same cast, so a small helper local to this file would fix one place and leave the rest. Which approach fits depends on how InstrumentPanelsResources is declared, and I still need to look at that. Those other call sites need the same cleanup.

Nothing here should change at runtime. I keep the value casts to double and Brush, so a missing key or a value of the wrong type for the spinner height still throws during construction, as the existing comment warns. Whatever the indexer does for a missing key has to match ResourceDictionary so this stays true. A useful test builds the view model and checks that the spinner Height equals the resource value and that ProcessStatusBackgroundBrush is the default brush. It then drives the success and failure paths and checks that each one gets its own background brush.